In the per-dependant loop that builds the elderly dependant label for each row, the local string is named `hoge`, a meaningless placeholder. Anyone reading or reviewing the one-year-shift logic or the switch that follows has to trace every assignment to learn what it holds. I want the variable to have a name that says it holds the elderly category (rojin kubun). Output must not change at all.

Inside the loop over `index`, after copying C445 and C446 into `tempRow`, the code declares a string named `hoge` and sets it in two ways. With the one-year shift, it rebuilds the elderly label from age and income, and the comment says income must be 380000 or less. One branch checks whether C449 is "老親等". Another branch, for `nenreiNen == 70`, checks whether C448 is "同居". Each branch yields "同居老親等" or "その他老人", and the fallback is `string.Empty`. Without the shift, the code takes the stored C449 label as it is. Then `switch (hoge)` maps the short and long forms, such as "老人" and "その他老人", onto the printed labels and blanks anything else. The logic is fine. The only problem is the name, which says nothing about a value that drives the printed category.

I am renaming it to `rojinKubun`, which matches the Japanese domain terms used in these labels and tells the reader it is the elderly classification. I am not restructuring the branches or pulling them into a helper. That would be a larger change with real behavioural risk, and the name is the whole complaint. Each assignment and the switch expression must use the new name, and no other declaration may shadow or clash with it in this scope. The variable is local to this block, so nothing outside it needs to change.

Since this is a pure rename, a test should confirm the printed elderly labels are identical before and after. It should cover the cases with and without the shift, the age-70 cohabiting case, and the case that produces an empty label.